The card-dealing animation picks each card's recipient using a hard-coded 6 for the number of suspects. The same literal counts appear across the game. The suspect count should come from the suspect enumeration, so the dealing and other logic stay correct and readable if those sizes change.

The deal animation works out the receiving suspect as (18 - MaxCards) % 6. It deals round-robin: with 18 cards left the card goes to suspect 0, with 17 left to suspect 1, and it wraps every six cards. The 6 is a bare literal standing in for the size of enuSuspects. The same literal, along with 9 for rooms and 21 for cards, is repeated in the shuffle, the murder pick, the turn rotation and the suggestion responder. The enums already carry sentinels such as _numSuspects. Using (int)enuSuspects._numSuspects makes the intent explicit and keeps every wrap point in step.

I'm changing only the modulus here. The 18, and the comment that assumes 18 cards start in strCards, stay as they are, since that count depends on the deck minus the three solution cards and not on the suspect count alone. The sentinel has to equal 6 for behaviour to be unchanged. A test should check that 18 dealt cards go round-robin starting at MissScarlet and that each of the six suspects ends up with three.